During a theta wave, a kill chain does not seem to end once the chain timer runs out. The count apparently carries on, so a later kill may lengthen an old chain instead of starting a new one, and the finished chain may be recorded more than once. A chain should be recorded exactly once when no kill follows within the timer, and the count should then go back to zero. The theta-wave scoring test should also stop depending on the ship's own shots landing by chance. It should show each kill's multiplied score and label, and then show that the chain ends.

In ScoreHandler, when the combo timer lapses, the chain-end branch updates maxHitComboCount if currentHitComboCount is higher. It does not clear comboTimer, currentHitComboCount or lastHitComboCount. So the branch probably runs again on later frames, which could record the same chain repeatedly in maxComboCount, and the next kill continues the stale count. The fix is to zero comboTimer and set currentHitComboCount and lastHitComboCount to 0 right after recording the maximum. Then the branch fires once per chain and the next kill starts at one.

The current theta-wave test turns the wave on and waits up to 10 s for any score rise, three times. That only works if the ship's vulcan happens to kill fleas close enough together to chain, and it never checks what happens when the chain stops. I want the kills to be deterministic. First I find three LIVE StellarFleas with |x| under 60 and y under StageHandler.AREA_MAX_Y_HIT_LIMIT. While searching, I keep the player pushed to PlayerHandler.PLAYER_X_LIMIT so its own fire misses them. Then, for each flea in turn, I spawn a vulcanPrefab shot 15 units below it, under the flea's parent, with the vulcan set to level 3. I allow only 0.5 s for the score to rise. That keeps each kill inside the chain timer the comment gives as 0.75 s, so kill n should add ENEMY_SCORE times n. The existing checks on the label's position and the "x" + chain text output stay as they are.

After the third kill I disable the theta wave and wait 1.5 s, well past the timer. The test should then pin that maxComboCount is 1, maxHitComboCount is 3 and currentHitComboCount is 0. A count of 1 catches the repeated recording, and 0 catches the missing reset.

One edge case is a flea drifting out of reach between selection and its shot. Spawning each shot at the flea's position at that moment covers this. The bonus test that shows the theta-wave bonus also relied on chained kills. Now that chains really end after the timer, its stream of fire may not down fleas close enough together, so I raise the ship's vulcan to level 10 there for the theta-wave case.